The add-item wizard and the edit-item dialog mishandle a few everyday actions. If I type a bad amount, I get the error message once, but when I then type a good value, it is skipped without a check, so the item keeps the old figure. Cancelling the start or end date picker still overwrites the date. After the wizard inserts an item, its category list still points at the old rows. Each bad amount should be reported once, every later value checked, a cancelled date left unchanged, and the categories current after an insert.

Today, when BI.Amount or BI.Amount2 throws in its setter, the wizard calls DisplayMessage and only then sets mBErrorMessageDisplayed to True. The flag stays raised after the message box closes. The next Enter or LostFocus on an amount box sees it, clears it and skips the check. The flag is meant to absorb the focus shuffle the message box causes. Because it outlives the box, it instead absorbs the user's next real attempt. So "abc" is reported, but a following "925.25" is never parsed on the first try. The edit dialog, dlgEditBudgetItem, has the same pattern.

I want the flag to mean "a message is on screen right now", not "a message was shown at some point." So I raise it before DisplayMessage and lower it as soon as the call returns. Any Enter or LostFocus that fires while the modal box is up is still swallowed. Anything after it is checked normally. The Focus call back into the box happens after the flag is lowered. I should check that handing focus back from inside an amount box's own LostFocus does not re-enter the check in a way that shows a second message. I also considered clearing the flag on TextChanged instead. That would leave the stale-flag problem in every path that doesn't edit the text, so scoping the flag to the message is cleaner. The doc comments on the flag, on the parse routine and on the txtAmount2 KeyDown and LostFocus handlers need rewording to match, in both dialogs.

The date buttons, cmdStartingDate and cmdEndingDate, call PickDate.ShowDialog() and then copy PickedDate into BI no matter how the picker closed. Cancel should leave the date alone. I'll compare the result to DialogResult.OK and only then assign. The button text and EBI still copy from BI afterwards, so on Cancel they simply show the unchanged date again. This assumes dlgPickDate returns OK on acceptance and something else on Cancel or close; I should confirm that in the picker. dlgEditBudgetItem gets the same treatment for cmdStartDate and cmdEndDate, and the doc comments should say "after OK".

After the wizard installs an item, it copies BI into tempBI, drops BI and calls BF.UpdateDisplay(). The insert shifts every category below the new item down a row. The wizard's own category selections are built by GetCategories, and they still refer to the old rows. If the user adds another item without leaving, they can be placing it relative to the wrong row. Calling GetCategories() there rebuilds that list. I am replacing the UpdateDisplay call rather than adding to it. I still need to confirm that the budget window is refreshed elsewhere during the insert, or that GetCategories reaches it. Otherwise the grid could lag until the next redraw.

Edge cases: Enter on txtAmount2 while the message is up must still only clear the flag. A bad value that stays bad must be reported again on the next deliberate attempt, which the new scoping allows. A date picker closed with the window's close box should behave like Cancel.

For tests, the edit dialog case should type "abc", move focus away, type "925.25", move focus away again and press OK. It should then assert exactly one "Error calculating Amount" message and that the item's Amount is 925.25. The wizard deserves a similar test that fills an item for a category, finishes it with OK, and then checks that a second item lands in the right place against the refreshed categories. A Cancel on the date picker should leave the start and end dates unchanged.